The class holding Ccm2Qid lookups exposes three internal methods that all share the unclear name `cjb`: one adds an entry, one looks up by QID string, and one looks up by numeric ID and object type. Callers can't tell them apart without reading the bodies. They should have distinct, descriptive names, with no change in behaviour.

Today `cjb(Ccm2Qid)` adds an entry. It puts the entry in the serialized `_dictionary` and, when the entry has an ID and its type is Part, Symbol or Footprint, in an ID map too. `cjb(string)` returns `_dictionary.At(a)`. `cjb(int, ObjectType)` switches on the type and returns null for anything other than Part, Symbol or Footprint. Overloading one meaningless name across an add and two different finds makes every call site ambiguous. The overloads are also not interchangeable, because the string and int forms hit different maps. So I'm giving each its own name, `Add`, `FindByQid` and `FindById`, rather than keeping one overloaded lookup name. Distinct find names make it obvious which map a call searches.

The summary comment on `_dictionary` mentions `cjb`, so it has to say `Add`. The methods are internal, so every call site elsewhere in the assembly needs updating, and I'll check for reflection or string-based references. The bodies stay as they are, so existing tests should pass unchanged. Tests should still cover the null return for unsupported types and duplicate-key replacement.